The level score counts only the resources still held when the level ends, so anything spent along the way, such as the wood used to build the house, is lost from the total. Spending resources should not lower the score: every resource collected during the level should count.

Level 1 currently totals 11070, and this bonus-selection test expects the progress text to read "31070/25500" before a choice and "31070/102000" after it. The number behind the slash changes with the bonus level and the number in front follows the player's total score. The score seems to be built from what is left in stock at the end, so the wood spent on the house is missing. The fix is to count resources as they come in and keep that count separate from spending. Adjusting the final stock for spending instead would only duplicate that bookkeeping.

With the wood included, level 1 scores 11095. The result panel should show 19 resources collected: 10 food, the sandwatch, 5 wood and 3 gold. Best score and total score rise by the same amount. Here only the progress number changes, to 31095 in both places. The 25500 and 102000 after the slash, the state of the select panel and the speed-up indicator all stay the same.